The preview asset cache mixes up its path prefixes. The same `AssetPrefix` value decides whether a launcher-supplied preview path is accepted and forms the keys of the returned map. Meanwhile, the download URL repeats the server catalog path as a separate literal. Legitimate preview paths can be rejected, or map keys can fail to match what callers look up. Each step should use the prefix meant for it, with the server path defined in one place.

Today `ValidateSource` requires `remotePath` to start with `AssetPrefix` and then builds the request URI from `ServerRoot` plus a hard-coded "/assets/catalog/v1" and the remote path. The bulk fetch method also prepends `AssetPrefix` to each remote path to form its dictionary keys. So one constant does three jobs. It is the expected shape of incoming paths, the shape of the keys, and apparently the same thing as the server catalog path, which is duplicated inline. I read `AssetPrefix` as most likely meant to be that server-side path, so I want the URI built as `AssetPrefix + remotePath` and the literal dropped. The incoming-path check and the key prefix then need their own values, which I take from the existing `StringTable` accessors. That matches how `Text21()` already supplies the error text. The ".png"/".jpg" literals move into the table the same way, so the file is consistent.

I keep the other checks as they are: the "..", backslash, '?' and '#' rejections, the case-insensitive extension test, and the host, HTTPS and port-443 checks on the built URI. The ordinal comparisons also stay. I still need to look at the callers that index the returned dictionary to make sure the new key prefix matches what they look up. Tests should check that a well-formed path passes validation and one with the wrong prefix throws. They should also check the exact URI produced for a sample path, and the exact keys returned by the bulk fetch.